The invoice-by-order query returns every invoice in the INVOICE table instead of only the invoice for the order asked for. Callers expect to look up an order's invoice by its OD_ID, so the query should return just that order's invoices, filtered by the OD_ID parameter.

Right now the property behind qInvoiceByOrder returns a SELECT of the invoice columns (INV_ID, OD_ID, through INV_EXTERNALMESSAGERECEIPT and INV_CANCELDATE) from INVOICE with no WHERE clause. Its own comment says the caller has to append the order filter. So anyone who runs it with an OD_ID parameter still gets every invoice. The name promises a lookup by order, and pushing filter text onto callers invites mistakes. I'd rather the query carry its own filter.

I'll end the SQL with WHERE OD_ID = >>OD_ID, using the same >>name parameter marker the rest of these query dictionaries probably use. I'll also replace the comment so it describes the single parameter. Callers that currently append their own WHERE would break, so I still need to search for uses of qInvoiceByOrder. A test should run the query against the seeded invoices with OD_ID 500 and assert that exactly one row comes back, with INV_ID 1.